Callers that only want the currency fly animation and its removed-value events must still pass a parent transform and an end target, even when they have none. Calling the animation without them should just work, with pieces staying where they start instead of failing.

Right now StartAnimation, in both the interface and the implementing class, requires `parent` and `end`, so every call site has to find transforms. In Fly, each piece is parented to `parent` and tweened toward `end.position`. A null `end` would throw when that position is read. Its completion callback, which destroys the piece and raises RemovedValueDecreased, would then never fire. Any listener counting on that event would stall.

I'll make `parent` and `end` optional, defaulting to null, in both the interface and the class so the signatures stay matched. SetParent already takes null, and the piece then sits at the scene root. The end case is the one that matters. When `end` is null I'll tween to `startPosition`. That keeps the FlyTime delay and the OnComplete path, so RemovedValueDecreased still fires as usual. Skipping the tween would change the event timing. Other implementers of the interface and the call sites that can now drop these arguments probably still need a look. A test should call StartAnimation with no parent or end and check that RemovedValueDecreased fires and no exception is thrown.